In the level-select button script, the map and mission indices are named mapIDUnlocked and missionIDUnlocked. They are just the indices parsed from the button and its parent, not unlock states, so the names mislead anyone reading the unlock check. The variables should be renamed to describe what they hold, with no change in behaviour. This belongs to a wider cleanup of confusing local names.

Start parses the parent transform's name and the button's own name, subtracting 1 from each to get zero-based map and mission indices. It then compares them against Game.currentUnlockedMap and Game.currentUnlockedMission to decide whether the lock sprite hides and whether stars load through Game.LoadStarValue. A second check hides the lock for mission index 14 on any map up to the current unlocked one. The suffix "Unlocked" makes the values look like they already encode an unlock result, which hides the real comparison.

I'll rename the two locals to mapID and missionID everywhere they are used. That means the main condition, the LoadStarValue call, and the mission-14 check. The comparisons, the minus-one offsets and the order of statements stay exactly as they are, so which buttons unlock and how many stars show should not change. Because the variables are local to Start, nothing outside this method is affected. A test only needs to confirm that lock and star state match the current behaviour for a few combinations of map and mission around the unlock boundary, including mission index 14.